The settings window's code has confusing identifiers. The public field `comboUpadte` is misspelled. The project-name text is held in an unclear local called `mary`. The dialog opened for duplication shadows its own class name `Window10_Setting10` as a variable. These names make the code harder to read and search, and easy to mistype when other code touches the field. The wanted outcome is plain, correctly spelled names across the settings window and its callers, with no change at all in what the window does.

Right now the settings window sets `comboUpadte` to 1 in three places: when the category count in `n分類1_要素数` changes to a new valid value, after a text file opens successfully through `Process.Start`, and after the list box is rebuilt. When the flag is non-zero, `comboBoxList.Load()` runs and `dFlag` is set to 1. The misspelling is only cosmetic, but the field is public, so someone may check it by that name from another window. Renaming it to `comboUpdate` means I have to find every outside reader and update it too. I'll search the whole solution for the old spelling, not just this file, because a missed reference would break the build rather than change behavior.

The local `mary` just holds `textBox1.Text`, with a fallback of "項目" when the text is empty, before it goes into `s項目名`. Calling it `name` says what it is. In `button5_Click`, a variable with the same name as its type is legal in C#, but it reads badly, so `win` is clearer. I'm keeping the field an int flag rather than making it a bool. Changing the type would be a behavior and interface change, and it goes beyond a rename.

I'm cleaning up the same kind of names in the jump dialog at the same time. `maxno` actually holds a `Min` result, so it becomes `minno`, and the odd `y扱` and `noNoキー` become `yy` and `no`. The range checks stay exactly as they are. There is no logic to test here. A successful build plus a quick manual check that changing the category count or opening a list file still refreshes the combo boxes is enough.